Almost every test class in the HrmsApi test project repeats the same login setup. Each one seeds an ERP user in mSec_Users, authorizes against a company and asserts success. The copies differ slightly and are tedious to keep in step. One shared way to get a logged-in ERP client is wanted.

Right now EmpMasterDataTests.LoggedIn does three things itself. It inserts user 8002 'layout8002' with role 1 into mSec_Users, guarded by "where not exists". It creates a client via site.Client(). It asserts SiteFixture.Authorize returns status 1 for company "010". Masters, Analytics, Candidates, leave and other test classes carry near-identical copies. Some of them differ: FieldCustomisationTests inserts with role 4 and no guard, the time-card tests delete the user first, and the expense and timesheet tests seed the user inside a one-time block. I'll move all of this onto SiteFixture as a single ErpClient helper taking company, user id, login, password and role, and have each LoggedIn become a one-line call.

The helper has to hold up when the same user is set up more than once, because some callers log in repeatedly. It should insert only when the user is missing, or replace it, and it must honour the role passed in (1 or 4). Tests that need preferences set before login, like the time-card ones, keep that SQL and then call the helper. The existing tests serve as the check: every class should still log in and pass, including when the same user is requested twice.